Several comments in the inventory implementation code carry spelling and grammar mistakes: "Departmnets", "persited" (twice), and "they user" where "the user" is meant. Related comments elsewhere in the same namespace have similar slips. These make the code look careless and are harder to search for. The comments should be corrected so they read cleanly. Behaviour must not change.

This is comment-only cleanup in this file. The comment above the GetDepartmentsByName lookup misspells "Departments". The two comments before the asset.Id checks (one comparing with 0 by equality, the other by inequality) both say "persited". The comment before the UserSecurity.IsAuthorized call on department writability says "they user" where "the user" is meant. I'll fix each in place and leave the wording otherwise alone, so that reviewers can confirm at a glance that nothing else moved. I won't rephrase or restructure comments, because that would widen the change without adding value.

The same kind of slip appears in sibling files in this namespace: "refect" in the PersistProduct documentation, and "occuring" and "recovereable" in the unlock error-handling comment. Those get corrected alongside so the sweep is consistent. Since only comment text changes, there is no logic to test. The only thing to check is that the project still builds and that no code tokens were touched by accident, especially around the asset.Id conditions and the authorization call.